Several small utilities misbehave in edge cases: two equal File objects can disagree on hash codes, the unique-path helper may not produce the expected "name ( 1 ).ext" form for an existing file, a text selector still appears to contain text after searching for keywords that are absent, and a freshly built asynchronous processor may not run to completion. The library tests should catch all of these.

The library tests exercise these types only on the happy path. For File they check that a copy equals a File built from its full name, but not that the two hash codes match, which dictionary and set lookups rely on. They also never ask File.GetUniquePath for a path that already exists. Since copy is already on disk, I want its unique path to be the same folder with "a ( 1 ).log", so the suffix format, with spaces inside the parentheses, is fixed. For TextSelector I start from "<a>1</a>" and call MovePositionByKeyword with "<b>" and "</b>", which are not in the text. After that, IsContains("1") must be false. The selection should not quietly keep or widen to the whole text when a keyword is missing.

For AsynchronousProcessor the existing case drives a group of processors through a shared completion signal. I add a separate instance built with 1 and a delegate that copies ArgumentObject into ResultObject. It gets its own Completed handler that sets an event. Then I set ArgumentObject to 2 and call Start. The test waits up to 10000 ms for Completed and then checks ResultObject is 2. The library fixes themselves probably live in the library sources and still need a look. These assertions only pin the behaviour, alongside the unrelated regression tests added in the other test files.